The group rankings list in the main menu shows only the player's own position in each group. Players also want to see who leads each group. Under each group's row, show its top three players with position, nickname and points, so the leaders are visible without opening the group.

Right now UIGroupRankingManager adds one row per group from RowPrefab into the grid. Its label reads "position. group name", and it registers the row in _rows with a click handler that raises OnRankingSelected. Each ranking already carries its Rankings collection of UserRanking entries. The data for the leaders is there, but nothing displays it.

I plan to loop over ranking.Rankings and, for every user whose CurrentPosition is 3 or less, add a child from RowPrefab under the group's row. Its label will read "position. nickname points". I filter on position instead of taking the first three entries, because that does not depend on the list's order. Ties could give more than three lines, which is acceptable. Nesting the lines under the row keeps them with their group. I still need to check how the grid and the click collider handle those children. A test on the menu screen should find "1. Ana 420" and "3. Lena 250" and no fourth-placed player.